The example hammer trap looks and acts wrong. Its head sits out along the swing direction instead of standing over the hammer. It has no collider, so it never kills anyone. Its animator has nothing to play, so the swing has no woosh and no ground-hit dust or sound unless something calls those by hand. I want each swing to bring the head down onto the tile in front, kill a player standing there for a brief moment, and then raise it again. The woosh should sound as the swing starts and the ground hit as it lands. A player on a neighbouring tile must survive.

Right now the hammer builder puts a Head child under the Rotator at local (0, 1, 0). Because the rotator lies at -90 on x, its local up points along the swing, so the head rests permanently on the tile in front. The head has no box and no KillTouch, so it can never kill. The Animator sits on a separate "Hammer" child of the rotator and has no clips. HammerTrap can set its Fling trigger, but nothing moves, and PlayWooshSound and AnimateGroundHit never fire. The behaviour test works around this by calling AnimateGroundHit itself and by reading the head's offset to find the facing.

To fix it, I give the head a real motion and a kill. The head starts at local (0, 0, 1). With the rotator's orientation, local z points up, so the head stands upright. I give it a trigger box of 0.6 on each side and a KillTouch. I build a Fling clip that moves the head's localPosition from raised to down: y goes from 0 to 1 and z from 1 to 0. It starts at 0.1 s, lands at 0.3 s, holds until 0.45 s and is back up by 0.8 s. The clip also carries the two events, woosh at 0.1 s and ground hit at 0.3 s. A small Curve helper builds the four keyframes for each axis so the two curves cannot drift apart.

The Animator moves to the trap root. The clip binds "Rotator/Head", and that path only resolves from the root, so the old "Hammer" child goes away. I could instead switch KillTouch on and off from HammerTrap's code, or fire the sounds from a coroutine. I keep it all in the clip, because the events, the motion and the kill window then share one timeline and HammerTrap only has to set the trigger it already sets.

The kill window needs care. KillTouch's Active curve steps from 0 at 0.29 s to 1 at 0.3 s and back from 1 at 0.4 s to 0 at 0.41 s. So the head only kills after it has landed, and not while it sweeps down past the tiles beside it. The window closes before the head starts to rise at 0.45 s. The WallCheck stays at (0, 1, -0.25), a little below where the head now lands, so the wall check still reads the neighbouring tile. Because the head now moves, the facing check in the test must use rotator.rotation times up, not the head's position.

The tests should pin down three things. First, the ground-hit event fires on its own, about 0.3 s after each fling. Second, dust and sound play only when the swing lands over the floor tile, which is the third of the first four swings. Third, the facings still go left, forward, right, back. A separate test should turn a hammer to swing at +x first. It then checks that the player on that tile is killed and credited to the hammer's owner, and that a player beside the hammer lives. After ResetAllTraps, the rotator should still return to -90 on x.